The SPA04 form's toolbar still uses ToolButton.SelectAll and ToolButton.InverseSelect. Those names no longer line up with the shared ToolButton set that the other SPA forms are moving to. The form should use the common check-all and uncheck-all buttons so it builds and behaves like its sibling forms.

Right now GetButtons lists SelectAll, InverseSelect and Close as the common buttons, with ReCheck and Affirm as custom buttons. ToolStripItemClick maps SelectAll to dgvMaintain.SelectAllRow(true) and InverseSelect to dgvMaintain.SelectAllRow(false). The second button is labelled as an inverse, but the call passes false, so it actually clears every check. The names CheckAll and UncheckAll describe what the two buttons really do, and the sibling forms in SPA02, SPA04 and SPA05 are switching to those same members. I'll rename both in the button array and in the switch, and leave the SelectAllRow calls unchanged. I won't add a real inversion, because the other forms keep the clear-all behaviour too.

There is also a using for QUADEDOR.SPA05 that I believe nothing here needs, so I'll drop it. I should still confirm it compiles without that using. The custom buttons stay as they are. A test should check that CheckAll marks every row in dgvMaintain, UncheckAll clears them all, and Close still works.